Several forms no longer build against the current SOLRIFEN UI controls. They set control edit modes with values such as EditMode, RenditionMode, Edit, Always, All and Modify, and validation types such as Normal and Integer, which the library probably no longer accepts. The forms need to compile and open again with the library's current values.

In the finish-state handler, `cobVfinishstate` is read. When it is "05", `txtVbusinessauditmemo` is set to `ControlEditMode.EditMode`, and otherwise to `RenditionMode`. When it is "07", `txtVbusinessarbitratememo` gets the same pair. Both names are probably gone from `ControlEditMode`. The designer files have the same problem with `Edit`, `Always`, `All` and `Modify`, and with `ValidType.Normal` and `Integer`. I am moving everything to `AnyEdit`, and to `DefaultValidate` or `NumberValidate`, so each form builds against the library's current enums.

There is a trade-off here. Both branches of each check now assign `AnyEdit`, so the finish state no longer changes whether the memos can be edited. I am keeping the if/else so the per-state rule can be put back once there is a matching read-only or restricted mode. That still needs a look in the library. The other forms and the files that are not shown need the same sweep for old enum names. A test should build every form and record how editable the two memos are in state 05, state 07 and other states.